If the export throws partway through, the output file opened by the native side is never closed. It stays open and is probably left incomplete. The file should be closed whether the export succeeds or fails, so that a failure cannot leak the handle.

Right now the export command sets the meter scale and calls UnsafeNativeMethods.openFile with the UTF-8 bytes of fileName. It then runs DorveLioExport.outputDocument on the active document and calls closeFile only afterwards. The comment there admits that nothing closes the file if the export throws. An exception in outputDocument therefore skips closeFile. The native side probably keeps the file open, and later exports may hit that stale state. The fix is a try/finally around outputDocument, with closeFile in the finally block. openFile stays outside the try, so a failed open does not lead to a close. I will also update the comment to say the file is closed even when the export throws.

The same problem exists in the streaming commands, which call disconnect after outputDocument. Those should get the same try/finally, and the existing note that disconnect comes only after a successful connect stays where it is. A test should make outputDocument throw and check that closeFile is still called exactly once and that the exception still propagates.